The device-shim tests each carry their own copies of small helpers for reading a value or a byte section back from the device, plus a private copy of a reflection field accessor. These copies are drifting apart and should be shared. Two behaviours also lack coverage. A page file saved on one tab should be refused on another tab even when the tables are the same size, and the device must stay untouched when that happens. The per-tab save and load test runs only disconnected, so it never checks that a loaded quick-shift page reaches the device.

In this class, `ReadFromDevice(ADdb, string)` calls `ddb.ReadFromDevice` and then `ReadFromCache` into an int. The grid test class has its own `FromDevice(ProgramHarness, string)` doing the same thing. The quick-shift test class has `DeviceBytes(ProgramHarness, string)` for byte sections. Both of those classes also keep their own private `Field<T>` reflection accessor. On top of that, every shim test names its attribute as `DeviceLinkTests.ShimFact`. I want one home for these: members on the program harness, so a call reads `program.FromDevice(...)` or `program.DeviceBytes(...)`, and static helpers that other files pull in with `using static TorvaRia.Tests.ProgramHarness`. With that in place the attribute can be written as plain `[ShimFact]`. I still need to check how `ShimFact` resolves in this file, since no `using static` is added here.

I prefer harness members over a shared static utility class. Every call site already has a `ProgramHarness`, and the harness owns `fDdb`. Reading through it means callers no longer have to pull the `ADdb` out themselves just to read a value. In `SelfMappingCollectsRetrievesAndAppliesOnTheDevice` I still keep the local `ddb` for `WaitForFirstStatus` and the connect-count wait. Only the reads change.

In `PageSavedClearedAndLoadedBackOnTheDevice`, the case I am missing is a page loaded on the wrong tab. The saved file starts with its section name, which is why the test asserts `"TcByTpsAndRpm"` on the first line. A traction-control page is the same size as the fuel map, so a loader that only checks dimensions would accept it and write TC values into fuel. I need to confirm that the loader compares that section name against the tab it is on. If it does not, that has to change alongside this test. The test records the fuel cell `[4][3]` before the dialogs open, switches to `cmdTab_FuelMap`, loads the saved TC file, and expects a second "Unable to load" message. Afterwards it checks that both the TC cell and the fuel cell match their earlier values on the device.

The dialog script is the fragile part, because answers are consumed in order. Save takes a file and an OK. The first load takes the saved file. The bad load takes a file and an OK, and its message lands at `Texts[4]`. The cross-tab load then takes the saved file and an OK, so its message should land at `Texts[6]`. I assert `AllAnswered` so that a missing or extra dialog fails the test rather than hanging it or leaving an answer unused.

`EachTabSavesAndLoadsItsOwnPageDisconnected` runs with no device, so it only shows that the UI and the map table take the loaded quick-shift value. I want it to run on the shim as a `PrileVanQs` device. That means constructing the harness with `(int)DeviceType.PrileVanQs` and waiting for the first status before clicking anything. Otherwise the load could race the connection and the write would never happen. Since the test is no longer offline-only, the name drops "Disconnected".

The new device assertion is that `m.map1.shift_delay` byte 1 is 60. One-axis sections leave byte 0 unused, so gear transition 1 is byte 1, the same convention the quick-shift test already relies on. The existing checks on the trackbar, `CutTimeTable`, and the file headers stay unchanged. Together they tie the loaded value to the UI, the map, and the device.